The local variables in DrawOnlyDeviceLists have names that hide what they hold. "temp" holds the device serial number, "gramsversion" holds the system type string, "version" holds the firmware version, "cT" holds the connection type, and "temp2" holds the combo box device name. Reading the method or changing it means tracing each variable back to where it is assigned. Please rename these locals so each name says what it holds. The method must behave exactly as it does now: the same tree view and list view rows, the same combo box entries, in the same order.

DrawOnlyDeviceLists loops over AOCT.ConnectedDevices. For each device it reads the serial number, device type, board type, system type string, board version string, firmware version and connection type. It collapses whitespace in the firmware string and builds a connection type label, adding the serial port name in parentheses only for CAMERALINK_USB. It then adds the device to the tree view and the board config list. A switch on DeviceType fills the engine or cameralink list views and adds a device name to several combo boxes when that name is not already in comboBoxConsoleDevice.

The logic is fine. The problem is naming. "temp" is the serial number, "gramsversion" is what GetSystemTypeString returns, "version" is the firmware version, "cT" is the connection type and "temp2" is the combo box label. "gramsversion" is the most misleading, because the value is a system type and not a version; where the name came from is unclear. "TempCTString" is also hard to read. Every call site passes these values positionally into AddDeviceToTreeView and AddLineToListView, so it is easy to swap two arguments without noticing.

I'll rename in place: SerialNum, SystemTypeString, FirmwareVersion, ConnectionType, ConnectionTypeString and DeviceName. I'm not restructuring the method. I considered merging the repeated combo box blocks in the switch into a helper, or moving the names into a table keyed by device type. Either would mix a behaviour risk into what should be a pure rename, and the cases differ: case 41 and case 42 add extra firmware entries such as "Cameralink ADC Firmware" and "DAQ FPGA", and only some cases touch comboBoxFPGARegistersSystemSelect. That cleanup can be a separate step if it's wanted.

One thing needs care. Naming a local ConnectionType inside a method that also uses the CONNECTION_TYPE enum and the ConnectedDevices[x].ConnectionType member could look ambiguous. The enum is spelled differently, and the member access is qualified through the device object, so the local does not shadow anything there. The comparison against CONNECTION_TYPE.CAMERALINK_USB still resolves to the enum. I should still check that the enclosing class has no field or property named ConnectionType, SerialNum or DeviceName that a local would hide. If one exists, the compiler allows the hiding, but it would confuse readers.

Nothing outside the method should need to change. These are locals, and the argument order of AddDeviceToTreeView and AddLineToListView stays exactly as it is. The Regex.Replace call, the SP null check that falls back to an empty portname, and the per-case combo box contents all stay the same, as do UptimeString, Destination and BoardString. I'll rename the switch cases carefully so the literal strings passed directly, such as "DAQ FPGA", are left alone, and only the variable uses change.

A test for this would pin down output rather than names. With a fake set of connected devices covering types 40, 41, 42 and 43, and one of them CAMERALINK_USB with a port name, I'd check four things. The list view rows should hold the same column values in the same order. The connection type column should read the enum name with the port in parentheses only for CAMERALINK_USB. Each combo box should get its expected entries exactly once, even when two devices of the same type are connected. A firmware string with embedded runs of whitespace and newlines should still come out collapsed to single spaces. If the method is hard to test because of GUI-thread marshalling, a careful side-by-side check of the resulting lists and combo boxes before and after the rename is the fallback.